The expression classification flags cannot describe everything that SymbolSpecification code distinguishes: an expression that could not be resolved, and a synthetic strategy within one exchange versus across exchanges. Its user-defined synthetic flag also goes by a different name there. Ported callers need these cases and names so they map cleanly without behaviour changes.

The enum is a bit-flag set, with members defined as single shifted bits such as SyntheticUds = 1 << 0x1b. Code that ports SymbolSpecification logic (IsSyntheticStrategy, IsSyntheticUds) has no flag for an unresolvable expression and no way to split synthetic strategies by intra- versus inter-exchange scope. I plan to give each new case its own bit: 1 << 0x06, 0x07 and 0x08. Before I commit to those positions, I still need to check that no existing member already uses them, because a collision would silently merge two meanings under HasFlag and masking.

For the user-defined name, I am adding an alias that has the same value as SyntheticUds. I am not renaming the member, so existing callers and any stored values stay valid. The status enum elsewhere gets LogonComplete = LoggedOn in the same way. One side effect is that ToString and Enum.GetName on that value may return either name, so any code that round-trips flags through strings needs a look. A test should check that the three new flags are distinct single bits that do not overlap existing members, and that the alias compares equal to SyntheticUds under equality and HasFlag.